The log calls in the DradeVel.BL GST code name the logger as `Common.DataStructs.FConvert`, which probably no longer resolves to the intended Focus class from inside this namespace. The project needs to build again, with error logging unchanged.

In `GetCDNRInvoicesforOutwardSuppliesv17`, both failure paths call `Common.DataStructs.FConvert.LogFile`: the query-error branch and the catch block. Each writes to Focus8GSTBL.log, then sets strError and returns null. The name is partly qualified, so C# looks for `Common` starting from `DradeVel.BL` and works outward. If something named `Common` is reachable closer in, or the lookup becomes ambiguous, the call stops resolving. That is probably what happens now. The same pattern appears in the GSTR3B, preferences, e-invoice and other BL files. Some of those files also call `GetYearId` the same way, so they all need the same fix.

I will use the full name `Focus.Common.DataStructs.FConvert` at each call. The newer registry class adds `using Focus.Common.DataStructs;` and calls `FConvert` directly. Doing that here would mean adding using directives across many files, and it could still collide with other names. The full name is explicit and keeps each edit to one line. Log file names, message text, strError and the null returns stay exactly as they are. A clean build should confirm the fix, along with a check that a failing query still writes the same line to the log.